After the ball dies, any tap at once forces the ball back into play, even during the death cooldown. A tap should bypass the cooldown only for the very first tap that starts the game. Later restarts should wait for the cooldown, so the ball stays where it died until the cooldown runs out.

Right now the touch handler sets state to State.play on every TouchPhase.Began. The deadCounterOnce guard only decides whether deadCounterMax and deadCounter get initialised. So after a death, a tap inside the cooldown flips the ball straight back to play. In that same Update the hit check runs and the state logic follows. If the platform is still under the ball, this probably goes unnoticed. If it isn't, the ball is no longer held where it died. I'll move the state assignment inside the deadCounterOnce block, so only the first tap starts play. Later restarts then go through the cooldown path in BallStateSwitch, which probably already handles the tap once deadCounter has run down. That path still needs a look to confirm it.

The comments on Update and on the tap block need rewording so they say "first tap" and explain where later restarts happen. The test should move the platform away after a death, tap within the cooldown, and assert the ball stays at the particle's position. It should then wait past the cooldown and tap again to check that play resumes.